The XML summaries on the two methods in the DAL service that save remote application and remote directory configuration into the personal user file carry a paragraph about temporary users, local users and electronic signing. Nothing shows it reflects current behaviour. Remove the misleading text so the docs describe only what the methods do.

Each summary now has three parts. It says the method updates the personal user file by replacing the application or directory contents with the given configuration. Then comes a paragraph claiming the method is special, is used by temporary and local users, and runs the save after someone electronically signs to create, update or delete. Last, it says the method is used only by the remote application UI, or only by the remote directory UI. Nothing in these comments ties the signing claim to the code. The paragraph also has typos ("temoporary", "will be use"). Comments elsewhere in the DAL are being corrected to match behaviour in the same pass, so I will drop that paragraph from both summaries rather than rewrite it.

I keep the "used by the UI only" sentence and the blank separator line, which still read correctly. The method bodies and signatures stay untouched. This is documentation only, so no behaviour changes and no test needs to pin anything. I should still check whether any callers or other docs rely on the removed signing wording.